The XElement extension helpers in the foundation library use cryptic local and parameter names such as `defdef`, `on`, `tagold`, `ok`, `attill` and `etprop`. These names make the helpers hard to read and review. The same problem shows up in the sibling copies of these helpers and in nearby code. I'd like these names replaced with ones that say what the value holds: a default value, a URL element, an existing child, a child element, an attribute, the Tag string. No behaviour should change. This matters because these helpers are used widely, and unclear names slow down anyone who has to maintain them.

The XElement helpers work, but the names inside them don't explain anything. `LookupChildValue` and `LookupPathValue` take a fallback string called `defdef` and return it when the lookup gives back null. The two URL-list builders loop with a variable called `on`, which is unclear and also looks like a contextual keyword from LINQ query syntax. `SetChild` (both overloads) and `RemoveChild` keep the element they are about to replace or remove in a variable named `tagold`. `GetChildWithAttribute` walks children as `ok` and attributes as `attill`. `GetExtendedProperty` and `SetExtendedProperty` hold the raw "Tag" string in `etprop`. None of these names tells the reader what the value is, so I read each body to recover the meaning.

The fix is to rename each identifier after what it holds. `defdef` becomes `defaultValue`, which also matches the single-argument `LookupChildValue` overload that passes null through as the default. The loop variable in the URL readers becomes `urlElement`. `tagold` becomes `existing`, since it is the current child with that tag. In `GetChildWithAttribute`, `ok` becomes `child` and `attill` becomes `attribute`. `etprop` becomes `tag`, because it is exactly the value read from the "Tag" attribute. I considered a wider cleanup, such as the `pstr`, `refurl` or `innerxml` parameters or folding the duplicated remove-existing logic in the `SetChild` overloads into one helper. I'm leaving those alone so this stays a pure rename that a reviewer can check at a glance.

One point needs care: `defdef` is a public parameter name. Renaming it to `defaultValue` breaks any caller that passes it by name, e.g. `defdef: "x"`. I'll search the solution for named-argument uses before renaming. A sibling file in the same namespace has its own `LookupChildValue` and `LookupPathValue` with the same parameter, and I'm renaming those to match so the two definitions stay consistent. If both definitions are compiled together there would already be an ambiguity. That isn't something this rename introduces or fixes, but it is worth a look.

The same kind of naming problem appears nearby, and I'm tidying it in the same pass. The web analytics code has `all` as a per-field loop variable and `rihl` as a cache file base name. It also has `oogo`, `ssum` and `reatOfMode` in the time-on-site report. The registry code has `sexe`, `fola`, `appkey` and `firef`. There is also a combo-box helper with `swhat`. Each of these gets a descriptive name. Any parameter rename on a public method, such as `exeName` in `GetApplicationPath`, needs the same named-argument check.

The renames must not shadow or collide with anything. In `GetExtendedProperty`/`SetExtendedProperty`, the name `tag` must not clash with another local or parameter. In `SetExtendedProperty`, `tag` sits beside `value` and `val`, and those don't collide. In the `SetChild` overload that takes an element, the parameter is `el`, so `existing` is free. In `GetChildWithAttribute`, `attribute` must not be confused with the `att` parameter. It is a distinct identifier, and the comparison stays `attribute.Name.LocalName == att`.

Because nothing should behave differently, there is no new behaviour for tests to pin down. What the existing tests, or a quick set of new ones, should still confirm: `LookupChildValue` and `LookupPathValue` return the supplied default when the element is missing, and the element's value when it is present. `RemoveChild` returns the removed element, or null. `GetChildWithAttribute` still treats a null name, attribute or value as a wildcard. The extended-property helpers still map "{x:Null}" to an empty dictionary. A clean build of the whole solution is the main check that no named-argument caller was missed.